The specification that finds a property's grade collections has a misspelled name ("Propertypecification", missing the "S"). This makes it hard to find and looks like a typo wherever it is used. Please fix the name across the grade commands without changing behaviour, and drop imports that are no longer needed.

In this command handler I build `GradeCollectionByPropertypecification(command.PropertyId)` and pass it to `_gradeCollectionsReadRepo.Find`. It filters collections by `PropertyId`, so a collection id that belongs to another property comes back as not found. Another grade command uses the same type when it excludes the current collection during its name checks. The only problem is the spelling. I want a properly named specification in `Sky.WelleRio.Domain.Grades.Specifications` with the same `x => x.PropertyId == propertyId` predicate. I'd rather not keep the old name as an alias next to it, because two names for one filter invite drift. The old class should go once every caller uses the new name.

I need to update each call site and then check that nothing else still refers to the old name. While I'm in this file, the `Sky.WelleRio.Application.Shared` import looks unused, so I can remove it if the build agrees. The build is the main check. Existing tests should still show that a collection id from a different property is reported as not found, and that the other handler still skips the collection being edited.